When in-bed patient records are loaded, the patient's pay type ID is filled with the patient card ID instead. Anything downstream that reads the pay type ID therefore sees a card number. The pay type ID should hold the actual pay type identifier from the query result.

Right now, when the code fills m_objInbedPatient for each DataRow, it sets m_strPayTypeName from the "paytypename_vchr" column, which is correct. It then sets m_strPayTypeID from "patientcardid_chr", which is a copy-paste mistake. The pay type ID ends up holding the patient's card number, so any code that matches or filters on pay type gets a value that can never line up. The fix is to read "paytypeid_chr" instead, mirroring how the name is read.

For this to work, the SQL behind this row set has to select a column named paytypeid_chr. If it doesn't, indexing the DataRow throws rather than returning null, so that query needs checking and probably a matching change. The null-or-ToString guard stays as it is. As the existing comment notes, DBNull already turns into an empty string. A test should load a patient whose pay type ID and card ID differ and check that m_strPayTypeID equals the pay type ID.